The notification timing and the brake-needle timing in GameHud are hard-coded as 2 and 1 seconds. NotificationHandler's 2-second unlock timer repeats the same value, so the copies can drift apart. Both sides should read these durations from a single shared definition, so that a change made in one place applies everywhere.

GameHud starts notificationDuration at 2f and brakeTimer at 1f. ResetNeedle counts brakeTimer up by Time.deltaTime while it is below 1f. Once it gets there, it clamps the timer to 1f and tweens the needle back to green. NotificationHandler uses a throwaway DOTween from 0 to 2.0f over 2.0f seconds as the timer that unlocks the next notification, which is the same 2-second value typed out again. I'm giving NotificationHandler public constants for the notification duration and the brake timer. GameHud will then reference them in its field initialisers and in the comparison and clamp inside ResetNeedle. Keeping the constants in NotificationHandler puts the notification timing next to the code that owns it.

The values themselves stay at 2 and 1, so behaviour shouldn't change. Other code that resets or reads brakeTimer, or that sets it to some other literal, still needs a check. The same goes for the 2.0f DOScale and the 3.0f DOFade on statusReward; those are animation lengths, not the unlock duration. A test should confirm that the needle still resets after one second and that notifications still unlock after two seconds.